Automatic display names built from column names are wrong in two ways. Suffixes such as "_id" and "_code" are meant to be dropped, but they never are, so "customer_id" shows as "Customer id". Names with underscores also go through the camel-case splitting, which can put extra spaces into text that is already split into words. Suffixes should be removed as documented, and camel-case splitting should only apply to names that contain no spaces.

GetAutoDispalyName takes the short column name, replaces underscores with spaces and trims it. It then compares the result with each entry of AutoDisplayNamePostfixesToRemove, and those entries are stored with underscores ("_id", "_code"). The result has no underscores left at that point, so no entry can ever match and no suffix is removed. The static constructor's comment says "_id" has already become " id", which is true of the column name but not of the list entries. I could store the entries with spaces, but the list probably reads more naturally with underscores, and it may be used elsewhere. So I will convert each entry inside the loop, replacing its underscores with spaces just before the comparison, and rewrite both comments. Because the entries are checked in list order and "_id" comes before "_code", "dept_id_code" loses only " code" and becomes "Dept id". The comment needs to say that.

The second problem is in the capitalisation loop. It inserts a space wherever an upper-case letter follows a non-upper one. That rule is for camel-case names, but a name that already contains a space can probably get a doubled space, for example before a capital that follows a space. I will add a condition to the loop so that it runs only when the result contains no space. The first letter is still upper-cased either way. Tests should cover "customer_id" becoming "Customer", "dept_id_code" becoming "Dept id", "WeDoIt" becoming "We Do It", "ABCCode" staying whole, a mixed-case name with underscores keeping single spaces, and a name equal to a suffix, such as "id", staying unchanged.